Any late-stage elderly record is forced onto line code 5 regardless of the calculation date, while the age-70 welfare case is date-limited. Both cases should get line code 5 only when the calculation date falls within the range ending at H1804_START_DATE. Otherwise claims computed outside that period are coded wrongly.

Inside the branch taken when the 5472 lookup finds an entry, the code re-searches for 5378 and then tests ROUJIN_HOKEN_REC(rec) || SEIHO_AGE70OVER_REC(rec) && CHECK_KEISAN_HANNI(GET_KEISAN_DATE(), 0, HokenDefined.H1804_START_DATE). Because && binds tighter than ||, the date range applies only to SEIHO_AGE70OVER_REC. A ROUJIN_HOKEN_REC record always enters the inner block, and when GETDENCD_LOC(rec, 5) is nonzero, SETDENCD_LOC(rec, 5) runs whatever the date. The existing comment describes exactly this, but the required behaviour is that the date gates both record types.

The smallest fix is to parenthesize the two record checks so the date check applies to their union. I won't split it into two separate HOKEN_IF blocks, since that would duplicate the inner line-code logic. The comment has to be rewritten to match. Tests should pin down four cases: a late-stage elderly record with a date outside the range no longer gets SETDENCD_LOC(rec, 5); the same record inside the range still does; age-70 welfare behaviour is unchanged; and a record that is neither type never enters the branch.